ProtocolViewProvider currently logs a failure when it shows an error or transmission protocol, then puts up its own message box and carries on. That UI decision belongs to the caller. ProtocolViewProvider should log the error and hand it back unchanged, and its callers should decide what to do with it. In the Elster list, opening a protocol or preview that fails should show the error message and keep the list usable.

Today OnRowAction branches on the action and the row status. "Vorschau" opens CPrintPreview. Rows with StatusID SendError or AcceptedWithError call ShowErrorProtocol, and all other rows call ShowTransmissionProtocol. The protocol calls never fail visibly here because ProtocolViewProvider catches exceptions, logs them and shows ex.Message itself. ProtocolViewProvider is changing to log and then rethrow with a bare throw, which keeps the original exception and stack trace. Once that happens, an exception from either protocol call would come up through this partial method into the row action handler, and probably out of whatever UI event fires it. So this caller needs to take over the message box.

I wrap all three branches in one try/catch that shows ex.Message in a MessageBox and returns. That keeps the user-facing behaviour for protocol errors the same as before. Logging already happens in ProtocolViewProvider, so I do not log again here. The print preview branch is inside the same try. Any exception from CPrintPreview.PrintPreview now also becomes a message instead of escaping. That is a small widening, and it fits the goal of keeping the list going.

Any other callers of ShowErrorProtocol or ShowTransmissionProtocol still need a look, because they will now receive exceptions as well. A test should make each protocol call throw and check two things: the message is shown exactly once, and the row action returns normally without rethrowing.